The printer service for the v1_14_0001m core still takes its shared pieces from the old m-suffixed namespaces. That covers the common utilities, printer properties, NV handling, status, the IO access interface and the firmware notification and listener interfaces. Those shared pieces now live under the common v1_14_0001 utilities and the v1_14_0001T1 core, so the m-variant should consume them from there rather than keep its own copies. CommonPrinterService has to build against the shared locations and implement the shared interfaces, with its printing behaviour unchanged. Until it does, the m-variant stays on a separate, diverging copy.

Right now CommonPrinterService imports jp.co.mivolix.uposcommon.core.v1_14_0001m.util. It also pulls prop, nv and stat from v1_14_0001m, plus model and pntr.cmd.dotmatrix. It declares itself as implementing v1_14_0001m.pntr.io.BaseAccessToService and the v1_14_0001m.firm BaseNotifyFirmProcess and BaseFirmEventListener. The types it really depends on are the shared ones: the utilities under uposcommon.core.v1_14_0001.util, and prop, nv, stat, io and firm under upos.core.v1_14_0001T1. So the fix is to repoint these references, not to change logic.

I will switch only what has moved. The util, prop, nv and stat imports change, and the three fully qualified interface names in the class declaration become their v1_14_0001T1 forms. The namespace stays jp.co.mivolix.upos.core.v1_14_0001m.pntr, and imports for cmd, state, io, image and firm in the m core stay as they are. I could import the T1 namespaces alongside and leave the base list unqualified, but that would risk ambiguous names, since both m and T1 still expose same-named types such as BaseAccessToService. The explicit full names make the binding clear.

CommonPrinterService is partial, and the other part lists the same bases. The other partial file gets the identical base-list edit and the same import swaps, so both parts name the same interfaces. The model and dotmatrix imports look unused here, so I drop them, but I still need to confirm nothing in this file resolves through them. The helper files in m (firm, io, init, state, cmd, disp.win) also need T1 imports. A few need aliases where a name now exists in both places, such as BaseConfirmState and PrinterConst. The pos.comm reference probably moves from v4_0002 to v4_0001 elsewhere; I should check that this file does not depend on it.

Verification is mainly a clean build with no ambiguous-reference errors. After that, a smoke test should pin down that open, claim, enable and a basic print still work. It should also check that firmware event callbacks reach the service through the T1 interfaces, and that CheckHealth still goes through the same callbacks.